The ship overlay's draw code names its text-centering offsets `SpriteSize`, in every branch: player name, reconnect alert, ammo count, "inf", score, and pirate-king score. These values are the origin passed to `DrawString`, not the size of a sprite. The name makes the positioning arithmetic hard to follow and invites someone to pass it as a size, or to scale it as one. Please rename these locals so the name says what the value is. Rendering must stay exactly as it is now: same text, same positions, same colours, same layer depth.

In the overlay drawing, each text element is positioned the same way. The code builds a Vector2 from `font.MeasureString(...)`, calls it `SpriteSize`, and passes it as the origin argument of `spriteBatch.DrawString`. For the player name and the "please reconnect controller" alert, the vector is half the measured string, which centres the text on `screenPos2d + new Vector2(0, txtLocY)`. For the weapon count, "inf" and the score, the vector is the full text width on X and `TxtH / 2` on Y. That puts the text's right edge at the centre, so the icon drawn from the centre sits to its right. The pirate-king score adds one pixel to X to leave a gap before the crown.

The problem is only the name. `SpriteSize` suggests the dimensions of something drawn. The value is really the pivot point inside the text, and in four of the six branches its X is not half of anything. A reader following the comments about "the origin is the full text width" has to map that comment onto a variable called size. Someone extending the overlay could plausibly reuse it as a rectangle size. `textOrigin` says what it is and matches the parameter it feeds.

I considered pulling the repeated measure-and-draw pattern into a helper that takes the string and an alignment. That would be a behavioural refactor, though. Each branch has its own origin rule, including the +1 pixel, and folding them together risks shifting text by a pixel. Renaming keeps every expression identical. Each declaration lives in its own block: the if/else for name versus alert, the branches for count versus "inf", and the score branches. So reusing one name in each block causes no shadowing or conflict in C#.

Edge cases are few because nothing is computed differently. The Y component stays `TxtH / 2`, and the full-width X stays as it is. The +1 in the crown branch must survive the rename. `txtLocY` stepping, the `Coin` draw and the crown width math stay untouched. I need to make sure every use of the old name within each block is replaced. A leftover reference would fail to compile rather than misbehave, which is a comfortable failure mode.

This belongs with similar naming cleanups elsewhere in the rendering code. The text-drawing class drops the redundant `FontPos` copy of `ScreenPosition`. It also fixes its swapped `view`/`projection` names, while still passing the same matrices to `Project` in the same order. The crown renderer renames `X`/`Y` to `crownWidth`/`crownHeight`. The nearest-point grid renames `globalpoint`, `tVec` and `tVec2`. I'll keep each of those behaviour-neutral too, and check that the `Project` call still receives the perspective matrix and the look-at matrix in the positions it did before.

For verification, a test should pin down that rendering is unchanged. The useful check is a frame comparison of the HUD for a connected ship, a disconnected human ship, a ship with limited ammo, one with infinite ammo, a scoring ship, and a pirate king. Failing that, record the origin vectors computed for fixed strings and confirm they match the previous values exactly, including the extra pixel in the pirate-king score origin.